The bank's shop entries still use the old billing and promo code: the old item ID enum, the old IAP controller's list-loaded notification, the cross-promo controller's sale and bonus values, and the old constants and prefs wrapper. The rest of the store now works through the IAP model, the shared IAP item enum and the server settings. The entry should use that path too, so the old pieces can be retired. Prices, sale prefixes, bonus displays and the hot-icon and HD-pack flags must look and behave exactly as they do now.

Right now the entry keeps a BankItemID and hands it to its click delegate. After InitScript it formats the price once and hooks IAPLoadedHandler onto IapController.doneLoadingIAPListDelegate. UpdatePrice reads CrossPromoController.GetInstance().saleEndsIn and compares it with Constants.UNLIMITED. For HDWEAPONS it also checks PlayerPrefsExt.GetBool on Constants.HAS_BOUGHT_HDPACK. The bonus coroutine waits 0.2 seconds and then reads CrossPromoController's bonuses. The press handler writes Constants.HAS_HOTICON_CLICKED through PlayerPrefsExt.SetBool. Every one of these is an old dependency. The funding panel and the IAP model already use IAPItem, so this script is what keeps the old types alive.

I'll change each dependency and leave the logic alone. The field, the delegate signature and InitScript all switch to IAPItem. Each switch case is renamed member for member: K200 through K12000, HDWEAPONS, FREEWEAPONX5, NOADS, NORADS, CUSTOMHERO, REMOVETR and the five DIAMOND packs. IAPItem has to define every one of those names, or the switches won't compile. The loaded hook moves to IAPModel.iAPLoadedDelegate. IAPModel's initialized handler raises that delegate, so the entry re-prices at the same point in the flow as before. Sale state now comes from GameModel.instance.serverVars.saleEndsIn, compared with the unlimited-sale constant in GHConst. The bonus comes from serverVars.iapBonuses. ServerVars decodes both from the server JSON next to the other settings.

I could have kept a small adapter that exposes the old CrossPromoController API and forwards to ServerVars. That would shrink this edit, but the old names would live on. Reading serverVars directly matches how other code already reaches shared state through GameModel.instance.

The prefs are the delicate part. PlayerPrefsExt stored bools, and I'm switching to plain PlayerPrefs ints. The HD-pack test becomes GetInt(...) == 1, and the hot-icon write becomes SetInt(..., 1). That only holds on to what existing players already have if PlayerPrefsExt used an int 1 under the same key string. I still need to check how PlayerPrefsExt encoded bools. I also need to check whether the old Constants key strings match the new GHConst ones, "HasBoughtHDPack" and "HasHotIconClicked". If they differ, a player who already bought the HD pack would see the sale prefix on HDWEAPONS again, and the hot icon would come back. Every other place that writes these flags, such as the purchase handler, has to use the same key and the same int form, or the flags disagree. A second point to check: saleEndsIn is now a string, so the == against GHConst is a string comparison. It depends on the server sending exactly "unlimited". UpdatePrice also assumes GameModel.instance.serverVars exists when InitScript runs. That is probably true once the bank can be opened, but it's worth confirming.

The header comment and the AddHotIcon summary name the old classes, so I'll rewrite them to name IAPModel, ServerVars and PlayerPrefs. Callers of InitScript and of the click delegate have to pass and accept IAPItem, so the bank menu that builds these entries changes along with this script.

A test should pin down the following. Given price "$4.99" with an unlimited sale, K500 shows "65% Off!\nNow $4.99". With a timed sale, K500 keeps "$4.99". An item that falls to the default case gets "Sale Ends In\n", then the sale value, then "\nNow $4.99". A "FREE" price stays "FREE". HDWEAPONS gets no prefix when the HD-pack pref is 1. An iapBonuses of zero hides the crossout and the bonus text. A nonzero value shows the per-item bonus, for example "550" for K500. A press with a hot icon sets the hot-icon pref to 1. The price updates again when IAPModel reports the list as loaded.